Setting P1401 to "1" or "0" detects a failed parameter write only by resetting the textbox colour and then checking whether it turned red. Failure should instead be reported directly, so the caller's exception path does not hinge on the box's appearance.

Right now both P1401 handlers set the text, call ResetBackColor on txtP1401, run Edit_TextBox, and then test BackColor against Color.Red to decide whether to throw. Edit_TextBox is void. When a conversion, read or write fails, its catch block paints the box red and continues. So the outcome travels only through the UI colour. That forces the reset first, and it ties correctness to nothing else touching BackColor along the way.

I want Edit_TextBox to return a bool. It returns false from the catch instead of continuing, and true at the end. Returning early loses nothing, because only one property can carry the name. The box still turns red, so the visual cue stays. Both handlers then throw on a false result and no longer reset or inspect the colour. Any other callers probably ignore the return value and behave as before, but they still need a look. A test should check that a rejected write throws in both handlers and that a good write does not.